When a stored protected value cannot be decrypted, for example because the saved data is corrupted, reading it throws instead of falling back. It should read back as each Get method's default, like a missing or mismatched value, so one bad entry doesn't crash the caller.

Right now GetSecurityValue returns an empty string when the stored cipher is null or empty. Otherwise it passes the cipher straight to Decrypt. If Decrypt throws on malformed input (probably a format or padding error, but I haven't pinned down which types it can raise), the exception escapes through every Get method to the caller. The doc comment already says an empty result stands for missing, too short or hash mismatch, and an undecryptable value belongs in that same group. So I'll wrap only the Decrypt call, catch Exception broadly, return string.Empty, and add "undecryptable" to the comment.

I'm not putting the catch inside Decrypt itself, because other callers of Decrypt may still want to see the failure. That needs a look. Returning early also means the length and hash checks never run on a value that failed to decrypt.

A test should store a garbage cipher under a key and check that the Get methods return their defaults without throwing. Properly stored values should still read back unchanged.